The AuthJson class exposes its two payload properties under placeholder names, MyProperty and Mydata, which say nothing about what they hold. They should carry names that match the JSON keys they map to, so the class reads clearly. The serialized JSON must stay exactly the same.

The AuthJson constructor serializes the list of ints into Mydata. It sets MyProperty to "permissions" when the AuthJsonType is Permissions, and to "query" for any other value. Each property already has a JsonProperty attribute naming its wire key, "type" and "data". Because those attributes decide the key names, I can rename the C# properties to match the keys without changing the output.

I am renaming only the properties and the constructor assignments that set them. I am leaving the attributes and the getter and setter bodies alone. A property named Type inside the class could hide System.Type there, so I need to check that nothing in the class uses the bare name Type to mean the framework type. I also need to look through the project for any code that reads MyProperty or Mydata by name. A test should serialize AuthJson with Permissions and with another type value, and confirm the keys are still "type" and "data" and the values are "permissions" or "query".